Saving and loading samples in the simulation data view is unreliable. JSON save and load ignore the view model's own serializer settings whenever the caller passes none, so enums and numeric arrays do not come out in the intended readable form. Loading a binary file can lose the sample because the file is closed before the read finishes. The view that lists a sample's top-level members also goes stale after an update or load. Saving, loading and display should all reflect the current sample consistently.

Right now `_defaultSerializerOptions` is declared with a `JsonStringEnumConverter` but is never used: `CreateJsonData` and `LoadJsonData` hand their `options` argument straight to `Tree.Save` and `Tree.Load`, so a caller that passes nothing gets framework defaults. I'll fall back to the shared options with `??` in both places, and add `NumericArrayConverterFactory` to them so `int[]` and `byte[]` are written as plain number arrays rather than base64 for bytes. The tests for that converter should pin down the round trip and reject out-of-range values, nulls and non-arrays.

`LoadBinary` currently passes an async lambda to `IDispatcherService.Invoke`. Probably nothing awaits that lambda, so the `try` finishes at its first await and the `finally` cleans up the player while `ReadAsync` may still be running. Awaiting `player.ReadAsync()` in the method body and dispatching only `UpdateSource(data!)` keeps the read inside the player's lifetime and still puts the tree update on the UI thread. A round-trip test through `BinaryPlayerSchema` should check that a saved sample loads back equal and that a truncated file throws `EndOfStreamException`.

For display, I'll expose `TypePath`, built from `TypeInspector.GetTypePath(Tree?.Source!)`. It makes new nodes on every read, and the view binds them once, so it has to be raised whenever the sample changes. `OnTreeChanged` raises it when the tree itself is replaced and subscribes to the new tree's `PropertyChanged` for `Source`. That only works if the tree reports `Source`: `PropertyTree.Update` must call `OnPropertyChanged(nameof(Source))` and enqueue the sample, and the encode path must use the dequeued `sample` instead of `source`. The null case matters, because with no tree `GetTypePath` receives null and should return no nodes. The tests should check keys, values, parents and property paths such as `Items.[1].Name`.